The KRL analyser misbehaves on several inputs. When one entry has no variable declaration, the whole check stops, so later entries never get looked at. A reference with fewer indexes than its declaration can cause an out-of-range failure. A char-range violation outside an assignment makes the result lookup throw. The analyser should keep going and report sensibly in all three cases.

In the loop over entries, when neither `GetDeclaration()` nor the parent lookup yields an `IVariableDeclaration`, the code returns. The existing comment even admits that this ends the check for every remaining entry. So one odd entry hides findings for all the others. Skipping just that entry with `continue` is the right scope. In the index comparison, `idReference.Indices[i]` is read for every dimension of the declaration. The comment says callers compare counts first, but I'd rather not rely on that. When the reference is shorter, I treat the missing dimension as null, because the loop already handles null as a left-out index. That reuses the existing reporting path instead of inventing a new diagnostic.

For `OnlyCharArrayAllowedInRange`, `GetParentNode<Assignment>()` returns null outside an assignment, and dereferencing `.Expression` throws. Falling back to the reference node itself keeps the result anchored somewhere meaningful. The cast to `IKrlNode` is there so the null-coalescing has a common type. That assumes `Expression` and `idReference` are both `IKrlNode`s, which is worth confirming. Tests should cover these cases: an entry without a declaration followed by a faulty one that still gets reported; a reference with fewer indexes than the declaration, reported as a left-out index with no exception; and a char-range violation outside an assignment, reported on the reference.